In the host example, the commander's equipment setup stops short of the material flow. The satellite centre's equipment menu can open the equipment bag, but the bag's tabs don't switch properly and its materials board has nothing behind it. The material compose/break-down window also opens without working mode toggles or material cells. As a result, a player can't browse their materials or compose and break them down, and a test can't walk that path. The bag's materials tab should list held materials, and the material window should show the chain and perform both actions.

Today the host example prepares the feature switch's channel lists, the commander window's slots, the slot window's list cell, and a compound prefab whose MartiralLists gets one EquipBagMartiralCell with badges. That is all it prepares. The equipmentbagview and materialcompoundview prefabs are loaded as they come, so nothing wires their toggles into groups or gives the material board and the material window their cells.

For the bag, I put EquipTog, ChipTog and MartiralTog into one group and mark EquipTog's _isOn, so the window opens on equipment. The MartiralBoard field holds a plain Transform that probably lacks an EquipBagMartiralBoard. Rather than trying to retrofit the old object, I build a new part with that name under the same parent, destroy the old one, and point the field at the new transform. Keeping the same parent and name should keep the path MartiralBoardGroup/MartiralBoard. Both objects share that name only until the immediate destroy, so later lookups by path see just the new one. The board starts hidden because it only shows on its tab.

The table needs a row template. I give it an EquipBagMartiralBar named Row with four cells in _cells, add badges, and hide it as a template. I also hide the board's old TableViewCell and reassign that field to the row. Whether the table creates clones named Row(Clone) under TableViewObj/Content still needs a look, since the test taps that path.

For the material window, CompoundTog and DeCompoundTog share a group, with compose on at open. Two cells, Material1 and Material2, go into MartiralList for the chain, and the window gets badges. The test should go through the satellite centre's equipment menu to the bag, then the materials tab, then Cell1's detail. It should check that Material1 reads "6/3", that composing leaves one Refined Iron (24202) and three Scrap Iron (24201), and that Material2 then reads "1". Breaking down should bring it back to six Scrap Iron and Material1 reading "6". The satellite test's menu path also changes to innercircle_3 along with this.